Two spots in the calibration code use short, cryptic local names that make them hard to read and easy to misread. In the panel setup, the mouse size values are called wMx/wMy, and the area values are wAx/wAy/wBx/wBy. That last pair reads like a second corner point, yet the values are passed as width and height. In the registry rotation lookup, the value read is simply called ww. I'd like these locals renamed to say what they hold, so the next reader does not misinterpret the area values. Behaviour must stay exactly as it is.

In the panel initialisation, the code reads raw size, mark position and mouse size from the settings. It then fills four locals from CabCtl.GetAreaLimit and applies the same values to every panel in a loop, calling SetRawMaxWH, SetRawPointXY, SetMouseMaxWH and SetMouseAreaXYWH. The mouse values sit in wMx and wMy, even though they come from CabMouseW and CabMouseH. The area values sit in wAx, wAy, wBx and wBy. The "B" pair suggests a bottom-right corner, but they go into the W and H slots of SetMouseAreaXYWH, so they are probably a width and height. Someone later adding bounds checks could treat them as coordinates and get it wrong. In GetRegSettingRotationToOrientation, the rotation in degrees is read from drv.RotationEntry into a variable called ww and then turned into an orientation.

I'll rename only the locals. The mouse pair becomes wMouseW and wMouseH, to match the settings they come from. The area values become wAreaX, wAreaY, wAreaW and wAreaH, to match the XYWH setter. The rotation value becomes wRotation. The code also suggests a bigger change, such as a small struct for the area or changing GetAreaLimit's signature. I'm not doing that, because this is meant to be a pure readability change, and touching the CabCtl API would pull in other callers. The names keep the existing w prefix so they fit the rest of the method. I should still check GetAreaLimit's own parameter names to confirm that the W/H reading is right.

There is no logic change. The ref arguments keep their order, the loop and the per-panel calls keep their order, and the conversion expression is the same: a negative value gives 0, otherwise the value divided by 90. Nothing outside these two methods refers to the locals. A test for the conversion should confirm that 270 still gives 3, 90 gives 1, 100 gives 1 and a negative value gives 0. It should also confirm that every panel still receives the same area values, in the same argument positions, as before.